The world-map scene tests only fail on errors whose text contains "Exception". Other errors the game logs during a run go through unnoticed, including errors from missing sound effects or from scene parts the test harness does not set up. Several flows also never check the error log at all. Every world-map test should fail if the game logs any error during the run.

Right now the factory-collect test checks GameWorld.Errors with a DoesNotContain filter on "Exception". So a logged error that is not an exception, such as a missing "SE__" source or a null material lookup, still lets the test pass. The stage-locking and area-boss test and the dialog yes/no test that ends in State "Play" do not look at the errors at all. I want each test to finish with Assert.Empty(GameWorld.Errors). That is stricter, and it matches the same check at the end of the result, deck, skip and shooting tests in the other files.

The stricter check only holds if the harness stops producing the errors it causes itself. So the scene setup also has to add the "Hit1" sound effect, the territory gauge effect list, the score effect and the fever gauge material. The Login helper has to close each popup in the login chain through the popup manager until "LoginEmpty" shows, instead of calling OnOpenPopupEmpty blindly. After that, any error left in the log is one the game itself logged. The assertion goes last, after the final state check, so the whole flow is covered.